The divergences form's shared state (the helper, connection, command, SQL text, and the UF, IndAtiv, BaseSPED and RegimeTributario values) is declared in more than one place. It should be declared once, so the form builds cleanly and its query reads one consistent set of values.

This partial of frmTORROREXDivergencias declares class-level fields: Funcoes, DB, cmd and SQL with Dim, and UF, IndAtiv, BaseSPED and RegimeTributario as Public. Its summary says the caller must set IndAtiv, RegimeTributario, BaseSPED, UF and DB, along with CaixaEntrada, before the temp-table query runs, because the SQL reads them directly. CaixaEntrada is not declared here, so the form's state probably already lives in another partial of the same class. If another partial also declares these fields, the compiler rejects them as duplicate declarations. I plan to drop this block and its comment, so each member is declared exactly once. Other partials are being renamed and reorganised at the same time, which makes a single owner for this state cleaner.

I still need to confirm that every removed name is declared in some other partial of frmTORROREXDivergencias, with matching types. UF, IndAtiv, BaseSPED and RegimeTributario must stay Public there, because callers assign them from outside the form. Funcoes also has to be instantiated somewhere before the query uses it. A test should check that the project compiles, that a caller can still set UF, IndAtiv, BaseSPED and RegimeTributario, and that the query builds the #t temp table using those values.